Diagram handlers currently signal their outcome through a large, overlapping set of response values (do-nothing, execute, mark-handled, not-handled, skip-and-update, redirect-to-parent, tunnel, success, cancel-on-success). Some pairs mean nearly the same thing, and different handlers use different names for the same intent. That makes it hard to tell whether an event was consumed or passed on. Every handler, including the region/lane split handler, should report its result with a small, consistent vocabulary: handled, not handled, or cancel. Each handler's behaviour should stay the same.

The split handler has three paths. The first reacts to a pointer event over a RegionViewModel or LaneViewModel and sets the cursor to SplitAllowed or SplitForbidden. The second is the click that performs the split. The third resets on a LeaveEventParams. Each returns DoNothing when the event is not one it cares about, such as a wrong parameter type or a view model that is neither region nor lane. Otherwise it returns Execute. That includes the click with no ParentViewModel or an invalid split: the comment says this click is consumed but changes nothing and keeps the state. The leave path calls Reset and DeleteOverrideCursor, then returns Execute.

Since the response set is collapsing to Handled, Unhandled and Cancel, the mapping here is direct. DoNothing becomes Unhandled and Execute becomes Handled. I don't want Cancel anywhere in this handler. None of these paths means to stop further processing beyond consuming the event. The forbidden-split click in particular has to stay "consumed", so it becomes Handled, not Unhandled. The other handlers are converted the same way. Combined values that now read Handled | Handled are redundant and could be tidied. I still need to check how the dispatcher treats Handled, to confirm it matches what Execute used to mean, because the old names suggested different propagation rules.

Tests should pin three things for this handler. A non-region, non-lane target returns Unhandled. A click on a forbidden split returns Handled and leaves IsActive and the split state untouched. A leave event returns Handled after resetting the state and clearing the override cursor.